The method that sends a window to the system tray has two misspelled local variable names: "strTile" holds the window title and "childen" holds the context menu items. They make the code harder to read and search, and they look like mistakes. The names should be spelled correctly, and the tray icon, its tooltip text and its menu should behave exactly as before.

The method picks a default icon from the StartButton executable and a default title from the "Main.All.Window" resource. Inside the try block it overwrites the title with SystemHelper.GetWindText(hwnd) before it looks up the process, so a failed process lookup still keeps the real title. That title variable is named strTile, but it holds a title, not a tile. It is passed to the TrayHelper constructor. Later the restore and exit menu items go into an array named childen, and that array goes to the ContextMenu constructor. Both names are typos. They probably came from quick typing and never got fixed.

The fix is a pure rename: strTile becomes strTitle and childen becomes children at every place each one is used. Both are method locals, so nothing outside the method can refer to them and no other file needs to change. I'll still search for the old spellings to make sure I catch every use in this method. If one is missed, the code will not compile, which is a useful check in itself. No behaviour changes: the defaults, the order of the lookups, the Tag values and the event wiring all stay as they are. So no new test is needed. A successful build plus the existing behaviour of the tray icon (its text and its two menu items) is enough to confirm it.